The database loader classes carry a layer of dead code that makes them harder to read: a `using` directive nothing needs, objects created only to be thrown away, a variable nulled right before it is reassigned, a reader closed twice, and `.ToString()` called on exception messages that are already strings. I want this SQL Server loader, and its sibling loaders, tidied so that only meaningful statements remain. Behaviour must stay exactly the same: same connections, same loaded project, same error messages reported through the progress delegate.

In `Load`, the SQL Server loader sets `oFindRelationCollection` to a fresh `RelationCollection` that I believe is never read before being replaced. I still need to search the class to confirm that nothing uses it first; if something does, the line has to stay. `CreateConnection` sets `oSqlConnection` to null and then immediately constructs a new `SqlConnection`. `LoadDatabaseViews` and `LoadTables` both allocate a `DataTable` that gets overwritten or never used. The stored-procedure loop closes `oDataReader` inside the `try` even though a `finally` follows. I think the `finally` already closes the reader, which would make this second close redundant, but I need to check its body before I drop the line. Both catch blocks call `.ToString()` on `oE.Message`, which is already a string. As far as I can tell, nothing needs `System.Linq`.

I am deleting these rather than rewriting the methods with `using` blocks or restructuring how connections are handled. The goal is lower noise with no behaviour change, and a larger refactor would risk altering when the shared connection is opened and closed. In `LoadDatabaseViews` I keep the `oTable` declaration but drop its initializer. The compiler's definite-assignment check will then tell me if any path reads it before assigning it. Removing the `using` directive is also checked by the build.

The OleDb, MySQL and XML loaders have the same patterns, so I apply the same cleanups there to keep the loaders consistent. To verify, I load a project from a real SQL Server database and compare the tables, views, procedures and error messages before and after the change. The results should be identical.